Entering edit mode on a diagram control that is not yet inside a tree with an adorner layer fails. The layer lookup happens only once, and its null result is kept. Later entries should find the layer once it exists, and with no layer the control should show no editor instead of crashing.

Right now the first entry into edit mode creates `_activeEditor` and `_editAdorner` and looks up `_adornerLayer` through `AdornerLayer.GetAdornerLayer(this)`, all in the same `_editAdorner == null` block. Since the editor and adorner already exist on later entries, the lookup never runs again. If the control had no adorner layer the first time, `_adornerLayer` stays null. Every `_adornerLayer.Add(_editAdorner)` then throws, and `HideEditAdorner` throws on `Remove` as well.

I keep creating the editor and adorner only once, because reusing them is intended. The layer lookup moves out of that block so it runs on every entry. Both `Add` and `Remove` become null-conditional, so with no layer the editor is simply not shown. The barcode visual has the same structure, using `GetAdornerLayer(Visual)`, and gets the same fix. A test should do three things: enter edit mode while the control is detached and expect no exception and no adorner; attach it and enter again and expect the adorner in the layer; then hide and expect it removed.